In the morning dumb classroom scene, the doll, the spat collider, Ozzy's cubby and the inhaler inside that cubby are not set up with the other props there. They need to be present and behave like the room's other interactive objects so the scene plays correctly.

Props is a table of strings. Each one starts with a time of day and a room, followed by object names with optional suffixes. The comment ties the suffixes to an Animator and to the gameplay script named after '+'. What ":o" means exactly is unclear to me, but both cubby-like objects in this room carry it. Right now the MorningTime DumbClassroom entry has BillyDumbClassTrigger, TeacherKickOutTrigger, FirecrackerCubby, ToyChest, FidgetSpinner and NuggetBloodPathDumbClass. Doll, SpatCollider, OzzyCubby and InhalerInCubby are missing, so they probably never get set up for that time and room.

I'll append them to the existing entry rather than add a new string, which keeps one line per time and room. OzzyCubby gets ":o" to match FirecrackerCubby and ToyChest. It also gets an "@40" value. I still need to check that the code parsing these strings understands '@' and what the number means, probably a parameter for the Animator or the object. A test should load MorningTime DumbClassroom and confirm all four objects are set up, and that OzzyCubby is handled the same way as the other ":o" entries.